The main VDM window's layout is broken. PanelControl2, PanelControl7 and PanelControl9 are all stacked as top-docked strips on the email navigation page. The main navigation frame sits directly on the form and is not inside the panel that holds the selected-page label. The selected-page header and the main content area should form one fill-docked region beside the navigation bar, so the header stays above the content and resizes with it.

Right now PanelControl1, PanelControl2, PanelControl7 and PanelControl9 are all docked Top and all added to NavPageEmail. PanelControl9 hosts lblSelectedPage, which is docked Top. Separately, NavigationFrameMain is docked Fill and added straight to the form's Controls, next to NavBarControlMain, NavBarMain and RibbonStatusBar. So the panel carrying the selected-page label lives on one nav page, and the content frame it is meant to caption lives on the form. They cannot line up as header and body, and the extra Top-docked panels on NavPageEmail just pile up.

I want PanelControl2 to be the fill-docked container on the form. PanelControl7 stays a Top strip inside it, and PanelControl9 fills the rest. NavigationFrameMain moves into PanelControl9, under lblSelectedPage. WinForms docks by z-order, so I add PanelControl9 before PanelControl7 so the Top strip claims its space first. I call BringToFront on NavigationFrameMain so the Fill docking runs after lblSelectedPage has taken the top. PanelControl2 is added to the form before NavBarControlMain and the other docked bars, in the slot NavigationFrameMain used to take, so it should only fill whatever those bars leave. PanelControl1 stays as it is on NavPageEmail.

I still need to check that nothing else re-parents these panels, or reads NavPageEmail's controls and expects PanelControl2, 7 or 9 there. I also want to confirm that NavigationFrameMain.SelectedPage still switches pages correctly once the frame is nested. A check should confirm at runtime that NavigationFrameMain.Parent is PanelControl9. It should also confirm that lblSelectedPage sits above the frame's bounds and that resizing the form keeps both filling the area beside the nav bar.